The licence server address is fixed in the build, so tests and other deployments cannot point activation at a different server. It should be overridable from the environment, keeping today's address as the default. The planned saved-connections list also needs to protect stored passwords.

Today `License.ApiUrl` is a `const` string, so the address is compiled into every caller. Activation can only ever talk to the central server. A test cannot start a local stub on a free port and send `License.Activate` to it. I want a static property that reads `SOLVATOR_LICENSE_API` on each access and falls back to the current address when the variable is unset. A property rather than a static readonly field matters here. The test sets the variable after the class may already be loaded and clears it again in `finally`, so the value has to be read fresh each time. One edge case is that `??` only covers null. An empty value would be taken as the address. That is acceptable for a testing and deployment override. The test should check that a refused login gives the server's message and leaves `Current` null and `IsRegistered` false.

Separately, the new address book stores per-user connection passwords. It should protect them with the same DPAPI machine-scope helpers License already uses, rather than a second copy of that code. So `Enc` and `Dec` become `internal` instead of private, with their behaviour unchanged. Callers have to handle the null they return on failure. The address book should refuse to save rather than write a password in the clear.